The Unity scripts are full of verbose legacy idioms: casting the result of GetComponent(typeof(T)) and comparing booleans against (true) or (false). This makes simple gameplay logic, such as aim sensitivity, hard to read and maintain. The code should be written in plain, idiomatic C# with no change in behaviour.

In AimSpeed, Start caches the mouse-look sensitivity by calling GetComponent(typeof(SimpleSmoothMouseLook)) and casting the result. Update repeats that cast-and-lookup in both branches. The branch test is CharacterMotor.isAim==(true). All of this is noise. The generic GetComponent<SimpleSmoothMouseLook>() returns the same component already typed, and a bool compared with true is just the bool. I'll switch to those forms and keep everything else the same: the Vector2(Speed, Speed) override while aiming, restoring StartGet otherwise, and the SpeedS assignment.

I could also cache the component in a field instead of looking it up every frame. That would be a separate optimisation, though, and this pass is meant to be a readability cleanup only, so I'll leave the per-frame lookups in place. The same rewrite goes through Gun, g, EquitmentSelect, ScopeZoom and the other scripts so the codebase stays consistent. There is no behaviour to test beyond confirming in play mode that aiming still swaps sensitivity and that releasing aim restores the original value.